The audio-to-WAV conversion in auto-recording sizes its read buffer from a constant called `sampleRate`. That constant is really a count of frames per read, not a sample rate. The misleading name invites wrong edits, so it should be renamed to match what it means. Behaviour must not change.

In the stereo conversion block, a `ChannelConverter` builds `waveProvider` from the raw stream. A local const `sampleRate = 1000` is then multiplied by `waveProvider.WaveFormat.BlockAlign` to get `bufferSize`. The comment right above already says each read covers 1000 sample frames of the stereo output. So the value is a frame count per read, not a rate in hertz. Anyone reading `sampleRate` next to a `WaveFormat` could reasonably think it should match the format's real sample rate, and "fix" it. That would silently change the buffer size.

I'll rename the const to `framesPerRead` and update its one use in the `bufferSize` calculation. The value stays 1000 and the comment stays as is. I won't switch to deriving the size from `WaveFormat.AverageBytesPerSecond`, because that would change the buffer size and is a separate decision. The const is local, so nothing outside this block should reference it, though a quick search is cheap. No new test is needed. Any existing conversion test should produce identical output.